The Cello dimmer config handler reads DimValueStart, DimValueEnd, DimOnValue and DimValueMin with a float parse that depends on the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "0.5" parses wrongly or fails. A failed parse silently drops to the fallback default. The dimmer then ends up with the wrong start, end, on or minimum level depending on the host's locale settings. These values should be read the same way on every machine, with the period as the decimal separator. The existing fallbacks should stay for values that genuinely do not parse.

Today each of the four dimmer config branches calls float.TryParse(dimConfig.Value, out ...) with no format provider, so parsing follows the current culture. The comment above the DimValueStart parse even says so. Under a culture such as German, "0.5" either fails or, because the period is treated as a group separator, may come out as 5. A failure sends the value to its fallback: 0.0 for DimValueStart and DimOnValue, 1.0 for DimValueEnd, 0.1 for DimValueMin. The values arriving in the telegram are probably produced culture-independently, so the receiving side has to parse them that way too.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls and add the System.Globalization using. NumberStyles.Float keeps the usual leading/trailing whitespace, sign, decimal point and exponent handling, and rules out thousands separators, which is what I want for plain config numbers. An alternative would be swapping ',' for '.' before parsing, but that is fragile and still culture-bound. Setting the thread culture globally would affect unrelated code. The fallback branches stay as they are, and the DimValueStart comment needs updating to say the parse uses the invariant culture. I should still check whether the change check mentioned in the DimValueMin comment, which reads this file, parses with the same culture rules, or the two could disagree.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed "0.5" for each of the four configs. It should confirm the parsed value is 0.5 and not a fallback or a mis-grouped number. It should also confirm that an unparsable string like "abc" still gives 0.0, 1.0, 0.0 and 0.1 respectively.